The DALI set-up and discovery strategies in the UI no longer build against the current IO library. Its DALI enums now use new member names: the error code for success, the advanced set-up action that reads the RAM output table, and the diagnostic flags for missing and conflicting short addresses. This shared strategy code still uses the old names. It needs to compile again and behave exactly as before: the same success checks, the same RAM table reads with the same offsets and lengths, and the same per-address "used" and "in conflict" results. Other strategies, including the set-up window's command tab, depend on it.

This base class holds the plumbing that every DALI discovery strategy shares. It checks whether a returned Notify_ExecuteDaliAction carries the success error code, and it does this in two places. The first is the synchronous path, which logs to history before calling OnManageControllerData. The second is the notification handler, which only forwards the notification. The class also builds three advanced set-up commands that read slices of the RAM output table, at offset 19 with length 132, at 21 with 2, and at 19 with 2. Finally, it decodes a per-address diagnostic byte into two answers: whether the address is used and whether it is in conflict.

All of these refer to enum members the IO layer has now renamed. NO_ERROR has become None, DALI_SETUP_READ_RAM_OUT has become ReadRamOutputTable, BypassBallastsUsedBitArray has become MissingShortAddress, and IsInConflict has become ConflictShortAddress. The sibling strategies are moving to the same vocabulary, with names such as ShortAddresses_Swap, ShortAddresses_Scan and the Terminated setup state. So this file has to follow, or nothing in the namespace compiles.

One option would be to keep the old names alive in the IO enums as obsolete aliases. I don't want that. It leaves two spellings for the same bit or action, and the point of the rename is a single readable vocabulary. Some siblings are switching from GetCommand_DaliExecuteSetupAdvanced to dedicated factory calls for turning ballasts on and off and for resetting short addresses. That doesn't fit here. The RAM table reads take an offset and a length, so they stay on the advanced set-up call and only the action name changes. The offsets and lengths stay exactly as they are.

The diagnostic flags need the most care. GetIsUsedForAddress returns the negation of HasFlag, so an address counts as used exactly when the missing-short-address bit is clear. That logic should be unchanged, but only if MissingShortAddress has the same bit value BypassBallastsUsedBitArray had. The new name reads more naturally with the negation, but I still need to check the bit values in the enum definition rather than assume them. The same check applies to ConflictShortAddress against IsInConflict. I'm also adding using directives for the ViewModels and UserActions namespaces. This file probably references types from them that are no longer reachable without those directives, and I'll confirm that when it builds.

Beyond this file, the other strategies need the same renames. Any remaining references to the old member names across the UI project have to be found, and the build will list them. The new command-tab strategy calls GetReadAllRamOutTableCommand from here when the user asks to read the RAM output. That helper therefore has to keep its protected static signature and keep its parameters at offset 19 with length 132.

A test should pin down the behaviour, not the spelling. A notification with the None error code should reach OnManageControllerData, and any other code should not. Each of the three RAM-read helpers should produce a command with ReadRamOutputTable and its existing offset and length. For the diagnostic byte, a value with only MissingShortAddress set should report not used and not in conflict. A value with only ConflictShortAddress set should report used and in conflict. Zero should report used and not in conflict.